The group chat screens cannot be used. The dependency container in the UI bootstrapper still has the registrations for most chat services commented out. These include sending and publishing messages, creating groups, inviting and removing members, marking group messages and notifications as read, chat photos, and the logged-in user, group, filter, user-groups, notification-list and displayed-to queries. As a result, anything that depends on them fails when it is resolved. These pieces should now resolve, and chat media should be cached on the device, so that the group chat flow works end to end. Features not yet ported should stay disabled.

The bootstrapper is part way through being brought back up. In RegisterCommands, only IDeleteUnsentMessageCommand and ISyncGroupMessagesCommand are live. In RegisterQueries, the group chat queries are all commented out. The Db section registers only IDbManager as a singleton and IGroupRepository. Any view model or service that takes ISendMessageCommand, ICreateGroupCommand, IGroupQuery, ILoggedInUserQuery, IPhotoService and the like in its constructor therefore cannot be built by Unity. The chat flow fails at resolution time rather than doing anything useful.

The cause is simply that the implementations for these interfaces were not ready, so their lines were parked as comments. Some now exist. ReadNotificationCommand, ReadAllGroupMessagesCommand and RemoveMembersFromGroupCommand are thin wrappers over IObberioHttpClientFactory. PhotoService keeps chat media under media/{groupId} below a base folder and fetches anything missing through IMediaAdapter. A couple of existing command and query files also need their usings fixed: a stale Obberio.UI.Core.Interfaces.ForCommands import goes, and Obberio.UI.Models is added, so they compile against where the interfaces and models live now.

I am uncommenting only the registrations whose implementations build today. That means the photo service, send, create, invite, remove, read-all, publish and read-notification commands, and the logged-in user, group, group filters, user groups, notification list and displayed-to queries. Everything else stays commented, such as join, leave, set photo, update group, the trade and order commands, and the profile and leaderboard queries. The file's own pattern is incremental re-enabling, and turning on a registration whose class is missing or unported would just break the build or move the failure elsewhere. I considered a convention-based registration that scans the assembly. I rejected it because it would silently pick up half-finished types and hide exactly which features are live.

PhotoService needs a file abstraction, so IFileManager and FileManager are registered in the Db section next to the repositories, since they live in Obberio.Repository.Wrappers. That also needs a new using. FileManager holds no state, so the default transient RegisterType is fine, and so is transient for the commands and queries, which only capture the HTTP client factory or other transients. PhotoService also depends on IMediaAdapter. I still need to check that it is registered somewhere, probably in RegisterChat or a platform module. If it isn't, resolving IPhotoService will fail just as before. The same check applies to each newly enabled type's constructor dependencies, for example whatever SendMessageCommand and CreateGroupCommand take beyond the HTTP factory.

There are a few behaviours worth keeping in mind. PhotoService.Download returns null when the adapter yields null and saves nothing in that case, so callers must tolerate a null path. FileManager.SaveBytes creates the group's directory first, so the first image in a new group does not throw. LoadBytes returns null rather than throwing for a missing file. RemoveMembersFromGroupCommand stops at the first failed delete and leaves the remaining members, which its callers need to know.

A test should build the container through the bootstrapper and resolve every interface registered here. Resolving IPhotoService, ISendMessageCommand, ICreateGroupCommand, IInviteMembersToGroupCommand, IRemoveMembersFromGroupCommand, IReadAllGroupMessagesCommand, IPublishToGroupCommand, IReadNotificationCommand and the enabled queries should all succeed. IDbManager should still come back as the same instance. A smaller unit test on PhotoService with a fake IFileManager should confirm that the thumbnail and full-size paths differ, that .png versus .jpg follows EnuImageType, and that an existing file skips the download.